OrdersExceptionMore sends stay status notices for several orders in one gateway call. Today it reports "Success" even when the send fails: any exception is logged and then swallowed. A guest with an empty name, for example, crashes the name split, and the caller still sees success. Callers need to be told when a batch did not go out. When a guest name is missing, they need to know which reservation caused it, so they can fix the data and send the batch again.

At present the catch block in OrdersExceptionMore aborts the PMSGatewayServiceSoapClient, logs "众荟对接错误:" plus the message, and returns "Success". Every failure therefore looks the same to the caller as a real success. That includes the null StayInfos the method leaves when the orderexamines list is empty, and a bad guest name. The name case is easy to hit: the surname is taken as Subname.Substring(0, 1) and the given name as Substring(1). A null Subname throws a null reference, and an empty one makes Substring(0, 1) throw an out-of-range exception.

I'll make the catch block return ex.Message, so the failure text reaches the caller instead of being hidden. For the guest name I'd rather not depend on an exception message, which is vague. I'll check string.IsNullOrEmpty(Subname) before the split and return early with ZHResid_value, a "|" and "客人姓名不能为空". The caller then sees which reservation is at fault. The early return happens inside the try, before the gateway call, so nothing is sent for that batch. I also need to update the comments that say errors turn into "Success".

There is a compatibility risk. Callers probably compare the result with "Success", and they now get other strings on failure. I still need to check how each caller handles the result. A one-character Subname still passes the check and gives an empty given name, which seems acceptable. Tests should cover: a null and an empty Subname return the reservation id with the message and make no gateway call; an empty list returns an exception message instead of "Success"; and a normal batch still returns whatever it returned before.